Reopening a saved document can silently change its data. When a hazard's risk-assessment tab is set up before its window is first shown, the stored "before" estimate apparently gets replaced instead of displayed. Likewise, opening Document Options and pressing OK seems not to show, or not to keep, the safety category. Both should show the saved values and leave them unchanged unless the user edits them.

When a document is reopened, the RiskAssesment control gets Setup(doc) before its form is shown. Layout and handle creation come afterwards. I suspect the estimation combos, such as cmbSaverity under currentHzEevaluation.RiskEstimationBefore, are filled or re-bound at that late point. Their selection-change handlers then probably treat the programmatic selection as a user edit and write a default back into HZ_RemBeforeID and maybe HZ_RemAfterID. The root fix should keep the stored value authoritative while the combos are populated, so they are not written to while being filled. Re-reading the values after the damage is done would not fix it. DocOptionsEditor probably has the same pattern: the safety-category selector is not set from CircuitalSolutionClassificationId on open, so OK stores whatever is selected instead.

The tests need to copy the reopen order exactly: Setup, then Show, then RefreshLayout and DoEvents. Then they check that severity displays 1 for a stored RemBeforeID of 8. After the form is disposed, they check that the IDs are still 8 and 0, since teardown could also trigger writes. For the options dialog, the test sets the category to 1, opens the dialog, clicks OK_Button through Answering, and asserts the value is still 1.